The animation start-type value meaning "start on mouse click" is named `OnClick` in the `AnimatioanEnum.StartType` enum. The wanted name is `Click`, matching the naming of the other start types such as `AfterLast`, and all the playback logic in the animation library that decides when a series waits for a click needs to keep working exactly as before after the rename.

The series-building code in this animation player groups `_animationList` into `SeriesAnimations`. It opens a new series when an animation's `AnimationStartType` is the click start type and `isContinuousPlay` is false. In continuous play, it treats a click-start animation like `AfterLast`, appending it at `_totalTime`. Separately, playback begins at once with `BeginAnimation()` unless the first animation of `_serAnimationsList[0]` waits for a click, or whenever continuous play is on. All three of these checks name the member `StartType.OnClick`. Once that member is renamed to `Click`, each reference has to follow, or the code stops compiling.

This is a pure rename, so I change the member name in each comparison and leave the conditions, the `isContinuousPlay` logic and the timing arithmetic as they are. I won't add an alias or keep `OnClick` as an obsolete duplicate. Two enum names with the same value would let callers drift apart. One thing still needs checking: if start types are saved to courseware files by name rather than by number, old files that contain "OnClick" would no longer parse. Those spots, along with any other users of the enum across the project, need a look. A test should confirm three things. A click-start first animation does not auto-play when not in continuous mode. Click animations begin new series. In continuous mode, click animations are timed the same way as `AfterLast`.